The CSV reports break when a document name or a comment contains a comma, a double quote or a line break. The value spills into extra columns or extra lines, so spreadsheets and other CSV readers misread the row. Both the page list and the document list should keep each such value as a single field, quoted in the usual CSV way. Ordinary values should be written as they are today.

Right now the page list appends `row.Document` and `row.Comments` straight into the reused builder between `Separator`s. The document list concatenates `dataRow.Document + Separator + dataRow.NumberOfPages`. Nothing escapes the text fields. A name like `scan, part "1".tif` therefore adds a column, and a stray quote or newline confuses any reader. The numeric fields are formatted values, so they cannot hold the separator. Only these free-text fields need treatment.

I'll add a small static helper that leaves a value untouched unless it contains `Separator`, a `"`, `\r` or `\n`. In that case it doubles the inner quotes and wraps the whole value in quotes. Quoting only when needed keeps plain rows byte-for-byte the same. That matters because existing tests compare exact lines such as `letter.tif,1`. I'm not quoting every field unconditionally for the same reason. Comments are only quoted when present: the `IsCommentsNull` guard stays, so a null still gives an empty trailing cell. The other report writers further down build summary text through `SectionFormatter`, and probably don't emit document names, but I should check them. The test should write a document whose name holds both a comma and quotes, with a comment that has a comma. It should then assert the exact quoted second line of both the page list and the error document report.